Chat text that the URL pattern matches but that is not a valid absolute address (for example, malformed characters up to the next space) makes message rendering throw. That text should stay plain, unlinked text. Genuine links should still be turned into clickable hyperlinks.

When building the inline runs, the code finds a URL match in a Run. It splits the Run into pre, link and post pieces, then sets NavigateUri with new Uri(match). The comment assumes that text running up to the next space always forms a valid absolute Uri. That assumption fails for odd input, and the constructor throws UriFormatException, which probably breaks display of the whole message.

My plan is to check with Uri.TryCreate using UriKind.Absolute before touching result at all. If the check fails, the loop does `continue` and leaves the Run as it is. Doing the check first means no half-split runs are left behind. I then reuse the parsed navUri for NavigateUri instead of parsing twice. One thing I still need to look at is how the surrounding loop advances. Skipping the Run should not spin on the same index. It may also mean a mail address later in that Run is not linked.

A test should feed a URL-shaped but invalid string and confirm it renders as plain text without an exception. A second test should confirm a normal URL still becomes a Hyperlink with the right NavigateUri.